The localized alerts on the recording popup page (the message asking to play the song from Smule, the trial-over notice, the re-download confirmation, and download errors) refer to the app's string resources by a short name that is ambiguous inside a page class. As the app's localization work grows, that short reference stops resolving reliably to the app's resource strings. Every alert must still build and show its text and button captions in the language the user picked, without changing when or why each alert appears.

This page calls DisplayAlert in several places: when a song has to be played from Smule first, when the trial-over notice is due, when asking whether to re-download an item already marked with the check glyph, and when a download returns an error. It also compares the returned message with AppResources.PlaySongFromSmule to decide whether to open the browser. Each of these reads strings through the short form Resources.AppResources, which leans on the enclosing EvraLor namespace to find EvraLor.Resources.

The problem is name lookup. Inside a class that derives from a Xamarin.Forms page, a simple name is looked up among the members of the class, including inherited ones, before namespaces. The page inherits a Resources property (a ResourceDictionary), so Resources.AppResources probably binds to that property, not to the namespace. The language-selection page has the same pattern, and with the localization work moving forward the ambiguity needs to go in every view.

I could add a using directive for EvraLor.Resources and write AppResources on its own, as the new view models do. That works there because a view model has no Resources member. It is less clear-cut inside a page, and an alias would add a second name for the same thing. Writing EvraLor.Resources.AppResources in full is explicit and cannot be captured by the inherited property. So I qualify every such reference in this file, including the string comparison, and I leave the alert logic, the conditions, and the PopupNavigation and OpenBrowserWebUrl calls exactly as they are. The language page that sets AppResources.Culture and reassigns button captions gets the same treatment. Any other views using the short form still need a look.

The comparison with PlaySongFromSmule has one edge case. It only matches if dataStore returns that exact resource string in the same culture, so the qualified reference must point at the same resource as before. A test should confirm the project builds. It should also confirm that, after switching the culture on the language page, each alert here shows its title, body and buttons in that language. Finally, the Smule message path should still open the browser, and other errors should still show only the error alert.